The wrapper code that looks up managed objects through Factory.Get uses a different local name for the out flag in almost every place: createdNew, factoryNewBest, __result_new. That makes the release logic hard to read and hard to compare between call sites. The flag's meaning is easy to misread too. All these lookups should use one consistent name for the flag, with no change in when native references are released.

Every accessor that gets a native pointer back follows the same pattern. If the pointer is non-zero, it calls the type's Factory.Get with an out bool, and when that bool is true it calls the matching Djinee *_Release on the pointer. This holds for Curve1D, GradienteSettings and GradientePolyline here, and for StationItem, the containers, Discretization and IAlignment elsewhere. The pattern is sound, but the flag is named createdNew in the hand-written parts, factoryNewBest in the LandXML code and __result_new in the generated GradienteAlignment methods. Those names suggest a particular meaning of the flag, and I would rather not let each site imply its own. I want one short name, found, everywhere.

I am changing only the identifier. The condition stays "release when the flag is true", and GC.KeepAlive and the other keep-alive handling stay where they are. Flipping the test or moving the release is a different change and would need its own proof about reference counts. The nearby comments still say the reference is released "only when a new wrapper was built". Before I settle on found, I still need to check how Factory.Get documents its out parameter, and those comments probably need wording that agrees with it. The generated methods should get the same name from the generator too, or the old names will come back on the next regeneration.

Since nothing should behave differently, the useful test pins the release count. Fetching the same native object twice should leave its native reference count where it was before the rename, both for a fresh wrapper and for one that already exists. A null pointer should still return null and never call Release.